The validation-code type and the code-holder type have had their accessors renamed, and this session class still calls the old names, so it no longer builds. Update the range-and-step check and the decode call so they compile against the current API without changing any behaviour.

The method that checks a numeric value against a validation code still calls GetLowerBound, GetUpperBound and GetIncrement. The decode path asks the holder for its algorithm through GetAlgorithm(). Those members have been renamed on their types, so these call sites fail to build. I only repoint them. The bounds check uses GetOrdinal and GetLimit with the same strict less-than and greater-than comparisons. The step check uses GetOrdinal and GetStep in the same modulo test. The holder's algorithm is now read through the CodeAlgorithm property. The messages, the RecordFailure paths and the order of the checks stay as they are.

I'm not adding compatibility shims with the old names, because that would keep two spellings of one concept alive. I still need to confirm that GetOrdinal, GetLimit and GetStep return exactly what the old accessors returned, especially inclusive limits and a nonzero step, and that CodeAlgorithm is declared on the holder's type. I also need to search the project for other callers of the old names. Existing tests should pass unchanged, with values at both ends of the range and off-step values giving the same outcomes as before.